The operative journals and the reports document (module 020) use different names for several shared enums in AppBaseNs.DataServices than we do. They write Param, String, Enumerable, Numeric, Eqipment, Events, Alerts, OperJournal and similar, so that code does not compile against our types. They also need template kinds for incoming documents, outgoing documents and user protocols, and report sources for TU statistics, TU actions and user actions, which we do not have. We want both generations' names to work against one set of values, without renumbering anything that is already stored.

Today these enums only know our own names. The record-kind enum runs Record, Comment, Template, Parameter, Enum, Tag with implicit values 0 to 5. The template-kind enum stops at Substation = 2. The field-type enum uses Text, Number, Enum = 5 and EquipmentId = 6. The report-source enum ends at FromOperJournal = 11. Code from 020 refers to other names for the same values, and to a few values that do not exist here. I could rename our members or rewrite the 020 call sites. Either way one side breaks. Aliases let both compile against one numbering. Other shared enums are getting the same treatment, for example Edit = Update and Foreground = Stroke.

The main risk is the implicit numbering. Any alias has to go after Tag and carry an explicit value, Param = Parameter, so that no existing member shifts. The new template kinds take 3 to 5 and the new report sources take 12 to 14, after the last values in use. The 020 side uses UserActions for a new source, 14, while our HasUserActionsCategories = 10 also needs a 020 name, so I call that alias UserActions2. Eqipment is misspelled because callers use that spelling. Aliases have side effects. Enum.GetValues returns duplicate values. ToString and GetName may return either name for a shared value. The aliases carry no Description attribute. Code that builds combo boxes or reads descriptions through reflection over fields probably needs a look, so that duplicates do not show up.

A test should check that each alias equals its original value. It should also check that Tag is still 5, that the new members are 3, 4, 5 and 12, 13, 14, and that none of them collide with an existing value.